The parser's transaction type is called `Transaction` and exposes only English property names. The import and scraping code is written against `MibelixUmsatz`, with the German names `Empf`, `VWZ` and `Bezugsreferenz`, so it no longer fits the parser API. The camt, MT940 and MT942 parsers should hand out `MibelixUmsatz` objects again, with those German names mapped to the same underlying data. COM clients that create the object by its existing ProgId, or that reach it through the helper interface, must keep working without any change on their side.

Right now the camt parser keeps a `List<Transaction>` in `m_Umsaetze`. It returns items through `Umsatz(int)` and the `Umsaetze` property. While it walks the XML it creates a new `Transaction` each time. That happens once per block in the main parse loop, and again after every `Add` in `ParseCAMT052` and `ParseCAMT053`, so the list never holds the same instance twice. The helpers `GetUmsatzDaten` and `GetUmsatzDaten053` fill fields on that object. The MT940 and MT942 parsers and the COM interface with `Umsatz(int index)` all use the same type.

The problem is a naming mismatch, not a fault in the parsing logic. The callers in import and scraping expect `MibelixUmsatz` and read `Empf`, `VWZ` and `Bezugsreferenz`. The class only offers `Recipient`, `PurposeText` and `RelatedReference`. I will rename the class itself to `MibelixUmsatz` and add three pass-through properties that read and write the English ones. That way both sets of names refer to the same storage and cannot drift apart.

I considered two other routes. One is a thin subclass or wrapper named `MibelixUmsatz` around `Transaction`. That would give the parsers' lists and return types two competing types, and every call site would need casts. The other is changing only the callers. The callers are spread across import and scraping, and the German names are the established vocabulary there, so the class is the cheaper and cleaner place to fix it. A straight rename across every parser keeps one type everywhere.

The main risk is COM. The class is `ComVisible` with a fixed `Guid`, and renaming it would silently change the default ProgId that COM clients use to create it. I will pin the old ProgId explicitly with a `ProgId` attribute and leave the `Guid` unchanged. In the interface, the `DispId` on `Umsatz` also stays the same; only the declared return type changes. The registration and type library probably need regenerating afterwards, and I should still check how late-bound clients pick the type up.

In this file the work is mechanical. Every `Transaction` becomes `MibelixUmsatz`: the field, `Init`, `Umsatz`, `Umsaetze`, the local variable in the parse loop, the re-creations after `Add`, and the signatures of `ParseCAMT052`, `ParseCAMT053`, `GetUmsatzDaten` and `GetUmsatzDaten053`. The `Mibelix.Banco.Enums` import is probably unused here, and I will drop it while I am in the file. The same rename runs through the MT940 parser, `Mt942Parser` and the COM interface file. There I will also drop the using directives the class no longer needs. Anything else that names `Transaction` still needs a search across the project.

A test should parse a small camt.052 and a small camt.053 sample. It should check that `Umsaetze` returns `MibelixUmsatz` items with the expected count and that the items are distinct instances. It should also check that writing `Empf`, `VWZ` or `Bezugsreferenz` is visible through `Recipient`, `PurposeText` or `RelatedReference`, and the other way round. A reflection check should confirm that the ProgId attribute still reads "Mibelix.Banco.Parser.Transaction" and that the Guid is unchanged.